The store rating page opens without a title, so its header is blank. It should read "Avaliar a loja". The rating test also only covers the "didn't find everything" flow for a signed-in user. Someone who isn't signed in should be able to rate the store too, and the missing-item text should still be sent and saved, under user ID 0.

The StarControl constructor calls InitializeComponent, creates the StarControlViewModel and sets it as BindingContext. It never sets Title, which is why the header is blank. I'll set Title from Resx.AppResources.store_evaluation, the resource the menu label probably comes from, so the header and the menu entry use the same wording. Putting a literal string in the XAML is the other option, but it would skip localization. In the test, OpenRating already waits for the StarControl page, so that is the place to assert Screen.Title equals "Avaliar a loja". Every rating test goes through OpenRating, so they all check the title for free.

For the missing-item test, I'll sign out instead of signing in, then rate, tap Confirmar and wait for Promotions. I'll look up the evaluation with IDUser == 0, and EncontrouTudoProcurava and TextoEncontrouTudoProcurava should hold the same values as before. Using Single also shows that exactly one anonymous evaluation was stored. I still need to check that the view model sends 0 rather than throwing when there is no user. The test name should say it works even with no user.